The vendor-extended dispatch maps opcode SoftwareDownload (0x06) to TelbezoVendorExtendedSoftwareDownload, and the static unpack path builds that type for this opcode. It still needs a working implementation. A software download message carries one or more software download sub-messages packed back to back, and callers need to build, pack, unpack, compare and copy it the same way as the other vendor-extended messages. Without it, software download traffic cannot be decoded into structured sub-messages or produced from code. The opcode must stay fixed for this message.

Right now this file holds TelbezoSoftwareDownloadProvBaseDescriptor. Its length field info adds 3 to Length and takes unparsed bytes from the instance. Its common fields are DataType, Length (which has no setter) and Tid. Its sub-structures are an Unknown fallback and a Tftp layout for data type 0x01. The vendor-extended base already routes opcode 0x06 to TelbezoVendorExtendedSoftwareDownload, and its StaticUnpack creates one, sets Op, and calls UnpackClassifiedFields. The message type itself is what I have to write here.

The body has no count or length prefix of its own. Each sub-message describes itself: data type, length and TID, then a layout chosen by data type. So I model the payload as a BoundedList<TelbezoSoftwareDownloadProvBase> named Messages. On unpack I call TelbezoSoftwareDownloadProvBase.StaticUnpack repeatedly until the stream position reaches its length, and StaticUnpack picks the concrete sub-message type. I could treat the body as an opaque byte list, as the unknown types do, but that throws away the structure the sub-message descriptors already provide. Packing writes the base fields and then each message in list order with nothing between them. GetSpecificByteLength is the sum of each message's GetByteLength.

The opcode is fixed. The constructor sets Op to SoftwareDownload, and I override Op so any other value throws MessageFrameworkOperationException. Because the base instance Unpack assigns Op from the stream through the setter, unpacking a different opcode into this type fails early and does not misparse the body. The Messages setter returns without doing anything when given the same instance, throws ArgumentNullException on null, and throws ArgumentException when the replacement's MinimumEntries or MaximumEntries differ from the current list. Otherwise it stores the list and raises PropertyChanged for "Messages". I also add convenience constructors that take an IEnumerable or a params array and append to the list.

On edge cases: an empty body gives an empty list. I clear Messages before reading so that a reused instance does not keep stale entries. Reading to end of stream means this has to be the last field, and it assumes the reader is bounded to this message's bytes, which I should confirm with callers. A MessageUnpackException from a sub-message is rethrown with "Messages" in front of its FailurePath, so the error points at the right part. Equals(TelbezoVendorExtendedSoftwareDownload) combines base.Equals with EntriesEqual on the lists. The Equals(TelbezoVendorExtendedBase) override checks the type first. CloneSpecific assigns Messages.Clone(), and whether the entries themselves get copied depends on BoundedList, so I should check that.

The ProvBase descriptor that currently sits in this file still has to exist for the sub-message types to work, so it needs a proper home; I have to find where it goes. I also need to confirm that the base class exposes a virtual Op, an overridable protected UnpackClassifiedFields, GetSpecificByteLength and Clone, which is probably the case given how StaticUnpack uses them.

Tests should cover these cases. A round trip with two sub-messages, for example a Tftp one and an unknown data type, must give equal objects, and its byte length must equal the base length plus the sum of the sub-message lengths. Setting Op to anything else must throw. Instance Unpack of a stream with a different opcode must throw. The Messages setter must throw on null and on mismatched bounds, and assigning the same instance must raise no notification. A clone must compare equal. A truncated sub-message must report a failure path that starts with "Messages".